When a COD v1000 message is parsed on a host whose regional settings use a comma as the decimal separator, product prices and tender values come out wrong or the parse throws. The wire format is fixed, so the same XML should produce the same amounts on every machine, whatever the host's culture. This matters for any deployment outside invariant or en-US locales.

The product constructor reads unitPrice, totalPrice and totalTax attributes, and the first ReferencePrice element if one is present, using decimal.Parse with no culture. That means the thread's current culture decides the decimal separator. On a de-DE or fr-FR host, a value like "12.50" either throws a FormatException or is read with the period treated as a group separator, giving the wrong number. The tender constructor has the same problem with its value attribute, and a comment there even admits the separators must match the host's settings. The message format is not locale-dependent, so parsing should be pinned to CultureInfo.InvariantCulture at each call. Setting the thread culture globally would be more fragile and would also affect unrelated formatting.

The int.Parse calls for code, class, family and qty are probably fine as they are, since plain digits parse the same everywhere. The tender comment has to go once it is no longer true. Other message classes probably need a look for the same pattern. A test should set CurrentCulture to something like de-DE, parse a product with a nested product, a ReferencePrice and a tender containing period decimals, and check the exact amounts.